In SpoilerUpdate, the freshly instantiated spoiler is held in a local named gameObject. That name shadows the component's own gameObject property and says nothing about what the object is. The local should get a descriptive name so the method reads clearly. Behaviour should stay exactly the same.

Right now SpoilerUpdate destroys whatever GameObject.Find("spoiler") returns. It then instantiates spoiler_obj[spoiler - 1] into a local called gameObject. It copies this component's transform position and rotation onto the new object, parents it under transform, names it "spoiler", and stores the choice in PlayerPrefs. Because the component is a MonoBehaviour, the bare identifier gameObject normally means the object the script is attached to. Inside this method it means the new child instead, which is easy to misread and easy to break later if someone expects the usual meaning.

I'm renaming the local to spoilerObject and leaving everything else alone. That includes the transform copies and the "spoiler" name, which the next call's GameObject.Find depends on. The same cleanup is going through the wheel, emitter, and player handle scripts in this pass, so the names stay consistent. Since this is a pure rename there's no new behaviour to test. A compile and a quick check that changing the spoiler still swaps the model should be enough.